The field definitions for Hokan and Genka in this file take their required default department from the old shared constants holder, and the file imports the Teigi namespace to get it. The same values (the default department, order and code lengths, and the subtotal-view JYOGAI switch) are being moved to a single source across the project. This file should follow: both department fields must still be required and still default to the same department value. The import that only served the old holder should go, so this file no longer depends on it.

Right now Hokan and Genka are both set up through SetFieldFromField on FieldMaster.Bumo. Each is marked TRequired.NullNG and TNotNull.NullNG, and each gets Constants.DefaultBumo as its default. The comments explain why that default matters for Hokan: it is half of the primary key, so every row with no explicit department ends up under it. Genka uses the same fallback. The file also has a `using Teigi;` at the top, and Constants is probably reached through it.

The project is moving these settings to IdSource. The other definition files I am touching swap Constants.DefaultBumo, Constants.OrderLen, Constants.CodeLen and Constants.MakeShoukeiViewWithJyogai for their IdSource equivalents. This file has to match, or it will either stop compiling or quietly read from a different holder than everything else. The simplest and most consistent fix is to swap the reference and leave every other argument alone, with the same captions, help texts and required flags. I also need to update the two comments so they name the new source and do not point readers at the old holder.

I want to drop `using Teigi;`, but this file calls FieldMaster without a qualifier, while the sibling files write Teigi.FieldMaster. Before I remove the import I have to check that FieldMaster, and the other unqualified types here, still resolve from AlneNix or another import. If any of them turn out to live only in Teigi, I will add the prefix rather than keep the whole namespace open.

The risk in this change is the value itself. If IdSource.DefaultBumo does not hold the same department value as the old constant, existing rows keyed by Hokan would no longer match new ones. A test should check that the default on both Hokan and Genka equals the expected department value, and that both fields are still required and non-null. A build should also show that no reference to the old holder remains in this file.